The Magpie runtime spells out its product identity and text keys as bare string literals in many places. The product id "com.cyribex.magpie" is repeated in the step-aside reporting, the product-active check, the import registration and the config amend calls. The translation namespace "magpie", the module name keys such as "module_pickup", and the SwiftPickup config file name are also written inline. A typo or a rename in any one of these would quietly break authority checks, translations or step-aside detection. Each of these values should be defined in one authoritative place, and behaviour should stay exactly as it is today.

MagpieRuntime currently passes the literal "com.cyribex.magpie" to CyribexStepAside.ReportModule and to CyribexAuthority.ProductActive. It passes "magpie" as the text namespace in two places: the step-aside report and the ProductTranslations registration in MagpieText. NameKey maps each MagpieModule to literal keys like "module_merge". ReadSwiftPickupConfig combines the BepInEx config path with "user.swiftpickup.cfg". The settings and import code have the same kind of duplication: the loot multiplier label key, the import messages, and the product id used for metadata comparison and AmendBatch.

The root problem is drift. The product id must match Plugin.Guid for authority, metadata checks and amend calls to line up. Today that only holds because someone typed the same string each time. Plugin.Guid already exists and the settings code already uses it for CyribexBlockedOptions, so I'll reference it everywhere instead of the literal. For the text side I'll introduce a MagpieTextKeys holder in ZalraRia.Magpie.Text. It will carry the namespace and each key, so the key used at lookup can't differ from the key in the JSON resources by a stray edit. The SwiftPickup file name belongs with the step-aside detection logic, so it lives on ModuleStepAside as SwiftPickupConfigFile rather than in the runtime.

Inline literals with comments would not help, and a resource-based registry is more than this needs. Plain constants are the smallest change that removes the duplication. The important edge case is that every constant must hold the exact value it replaces. Plugin.Guid must equal "com.cyribex.magpie". Otherwise ProductActive and the metadata.ProductId comparison in the import would start failing, and the JSON keys would stop resolving, with Text falling back to the raw key.

While in the neighbouring files I'll do small tidy-ups:
- drop the redundant loop copy in the import registration;
- rename the confusingly named merge locals to mergeSettings and savedIntent;
- remove the int casts on the LootSources flag test;
- fix a stale doc comment that says stack-size instead of merge.

None of these should change behaviour. A test should assert that Plugin.Guid equals the previous product id string and that MagpieTextKeys.Namespace is "magpie". It should also check that every MagpieTextKeys value exists in each bundled localization JSON, and that SwiftPickupConfigFile is still "user.swiftpickup.cfg".